When plots in one request share a traceability code, each gets an underscore and folio suffix. Codes must stay within 12 characters, but some suffixed codes reach 13 today, for example an 11-character code with folio 3. Every suffixed code should fit in 12 characters.

Where several plots in one request share a traceability code, the code takes "_" plus the folio number. The existing check adds the length of TraceabilityCode to the length of the folio text and compares the sum against 12, but it does not count the underscore. An 11-character code with folio 3 sums to 12, is not over 12, and falls into the else branch, which probably appends the suffix without cutting and gives 13 characters. The cutting branch already does the right thing: it keeps 12 minus the folio length minus 1 characters, then adds the underscore and folio.

So the fix is to add 1 to the sum in the condition so it covers the underscore, leaving the Substring as it is. The comment also needs rewording so it no longer claims the underscore is left out. A test should pin down these cases: a 12-character code with folio 3 becomes its first 10 characters plus "_3"; an 11-character code with folio 3 is also cut to 12; a 10-character code with folio 3 keeps its full length of 12; and a two-digit folio is cut correctly too.